When no drawing path has been cached yet, anything that resolves the %Drawing% token can fail with an exception instead of simply treating the token as empty. This affects backup path handling and the publish-folder setting. Commands should keep working before a drawing has been traced, with %Drawing% yielding an empty folder and being skipped where the code already skips unset roots.

Right now every place that expands %Drawing% calls Path.GetDirectoryName(PathTracer.GetCachedDwgPath() ?? ""). With nothing cached, that passes an empty string. On .NET Framework, which this host probably runs on, GetDirectoryName rejects an empty path with an ArgumentException rather than returning null. So the roots table in PcProjectBackup throws while it is being built, before the loop's skip-unset check can run. The token replacement further down in the same file throws too, and so does the publish-folder expansion in PcPublisher. Falling back to "." instead gives GetDirectoryName a legal path with no directory part, so it returns an empty string. That empty result is what the loop's "unset variable is skipped" comment expects, and it makes the Replace calls simply remove the token.

I could wrap each call in a null-or-empty check or a helper. A one-character fallback keeps the three call sites identical and doesn't change behaviour when a drawing is cached. I still need to confirm that the skip condition in the loop treats an empty root as unset. Tests should cover no cached drawing in all three paths: no exception, %Drawing% not matched as a root, the token stripped in expansion, and the publish folder still resolved through GetFullPath.